The Tools menu's Refresh item does nothing today. If a locker file is added on disk while the app is open, clicking Refresh should bring back the home page showing that locker. Right now the user has to use Locker Options to see it.

In Form_Main, LockerOptionsToolStripMenuItem_Click calls RefreshLockers(e). That probably rescans the locker files and shows the locker manager page in PanelMain. RefreshToolStripMenuItem has no handler at all, so clicking it has no effect. The simplest fix is to add RefreshToolStripMenuItem.Click to the Handles clause of the existing handler, so both menu items share one code path. I prefer that to writing a second handler that repeats the RefreshLockers call. I still need to check that RefreshLockers doesn't behave differently depending on which sender or EventArgs it gets, since it is passed e.

The test starts with CleanData and then runs BTN_QuickCheck_Click, so another page is showing when Refresh is clicked. It then writes a new "Added" locker file containing "111111,2" and calls PerformClick on the Refresh item. It asserts two things. First, PanelMain holds exactly one Form_LockerManager, which catches stale locker manager pages being left behind. Second, the controls between TitleLabel and FooterLabel read "Rs 200" and then "Added". That pins the order, and probably the amount, which I read as 2 times 100.